Several parts of the battle code refer to Player members by names that the class does not provide, so they fail to compile. Those names are targetHuman, the dominion attack and defence values, the weapon effect objects, and a handful of per-attack state (the attack's starting ATT, the last attack step, the last set HP, when the last arrow skill started, and the first target index for instant-move skills). The Player class should answer to all of them so the battle code builds again, without changing how a player behaves.

Player already exposes many alternate names as properties that forward to one backing field. For example, ࠍ passes through to lastTarget, hkp and charData pass through to stCharData, and ࡽ and ࡲ pass through to nAdjutantATT and nAdjutantDEF. The remaining gaps follow the same pattern. targetHuman should alias lastTarget. hki and ࡧ should alias nDominionATT and nDominionDEF, and ࡺ should alias objWeaponFX. Aliasing keeps one source of truth, and a second field would drift out of sync. Enemy gains a targetHuman in the same batch, so caller code can read a target the same way from either side. On Enemy that property converts through targetObject.

Some names have no existing backing field I can point at. These are the ATT a normal attack started with (read by GetDamage), the last attack step (read by DamAttackCount), the last set HP, the start time of the last skill with an arrow effect, and the starting index for an instant-move search. For these I add plain protected fields with summary comments. They start at the default of zero, so I still need to check that the code reading them, such as GetDamage and DamAttackCount, also writes them at the right moment. Otherwise a hit could deal zero damage. The odd identifiers are unclear, but callers use them, so I keep them as they are. A test should check that targetHuman and ࠍ read and write the same target, and that the dominion aliases match their fields.